The generated Initialize-* model cmdlets in the VCF Ops and CloudBuilder SDK reference `Initialize` from the wrong PowerShell verb class. The verb needs to come from the class that actually defines it, so the project builds and the cmdlets keep their exact `Initialize-…` names for scripts.

Right now InitializeVcfOpsServiceConfigurationDeleteParameter declares its cmdlet with `VerbsCommon.Initialize`. As far as I know, the standard PowerShell verb classes put `Initialize` in `VerbsData`, not `VerbsCommon`, so this reference should not resolve. The same mistake shows up across the Ops and CloudBuilder model cmdlets, such as InitializeVcfOpsScope, InitializeVcfOpsSchedule, InitializeVcfCbCeip and InitializeVcfCbCpu. It probably came from one shared template, so I will fix every copy in the same way rather than one file at a time.

I will switch the reference to `VerbsData.Initialize` and leave the noun strings, `ConfirmImpact.None` and `OutputType` as they are. The verb string stays "Initialize", so the cmdlet name users type does not change. Writing a literal "Initialize" string would also build, but the typed constant lets the compiler catch a misspelled verb. I still need to search the project for any other `VerbsCommon.Initialize` uses in files I have not touched. A test should build the module, confirm that `Initialize-VcfOpsserviceconfigurationdeleteparameter` and its sibling cmdlets resolve by name, and check that import shows no unapproved-verb warning.